The reference documents service can only list every document in the corpus, so callers fetch the full list and sift it themselves. Callers need a single call that returns only the documents matching a filter. The filter covers document type, source and target languages, keywords and part of the name.

Today the class offers ListDocuments(bool), which returns every document's RefDocInfo. Anyone who wants a subset has to narrow that list on their own. I'll add an overload that takes a RefDocFilter and reuses ListDocuments(false) rather than reading the corpus a second way. Filtering the list in memory keeps it consistent with the existing listing. What the false argument means still needs a check in the other overload, so the new call returns the same kind of entries. Each filter field acts only when it is set: a null filter, or a null field, lets everything through.

The edge cases are documents with null KeyWords and null names. Null KeyWords simply fail a keyword filter, and a null name is read as empty. The name match is a case-insensitive substring match, and an empty NamePart is ignored. Keywords match when any one of them is among the document's keywords; language codes must be among the listed codes. Tests should cover a null filter, each field on its own, case-insensitive name matching, and documents with null keywords or names.